Three things go wrong in the ORM today. When a model property's column has changed type in an existing database, the schema update fails and the stored type stays unchanged. Queries that put two conditions on one column, such as a range with a lower and upper bound, return wrong rows. Nested OR/AND groups return wrong rows too. I want changed columns altered on startup, with no schema work again once the version is current. Ranges and nested groups should filter correctly. Items loaded in bulk should get each of their many-to-many collections back.

The schema updater builds one statement per table. It starts with the ADD list and then appends each changed column as " ALTER column X type Y", separated by commas. SQL Server Compact changes one column per ALTER TABLE statement, and the "type" keyword is not its syntax, so any table with a changed column fails to update. There is a second problem. When a table has only changes and no additions, the ADD builder is still terminated with ";" and pushed onto sqlList, which leaves a statement with nothing to add. I will emit a separate "ALTER TABLE t ALTER COLUMN c type;" for each changed field and add the ADD statement only when addFields has entries. I do not want to keep one combined statement with better syntax, because the engine's one-column rule makes that a dead end.

Condition binding has a naming collision. ComparisonCondition writes "col op @col" and adds "@col", so Visits >= 2 AND Visits <= 4 binds two values under one name. Only one of them can take effect. IdentifierCondition has the same pattern. InCondition numbers its parameters by list index, so two IN conditions on one column also collide. I will suffix every parameter name with query.ParameterCount. That value is probably the number of parameters added so far, so the suffix is unique within the query no matter which condition writes it. That is simpler than keeping a per-column counter.

Nested condition groups are written one after another with no parentheses. An inner AND group inside an outer OR therefore mixes with the outer operator, and SQL precedence decides the result instead of the tree. I will wrap each nested group in "( … )". Empty nested groups need care: they write nothing, so they would leave "()" or a dangling operator. I will filter with IsValid before the loop and before the check that puts the operator between groups and conditions. A top-level empty group should still mean "no filter". The test covers that by expecting every visible guest back.

In the unhide query, which sets IsHidden = 0 and bumps ConcurrencyId, the SQL text uses @COncurrencyIdOld while the code adds @ConcurrencyIdOld. I will make the two spellings match. The bulk many-to-many read-back lives elsewhere, and I still need to check why an item with two collections, Tags and Visited, may not get both filled when loaded through GetAll.

For tests, Database.Create needs an optional SQL string that runs on the empty file before the first Update, so I can set up an older schema. OrmCountry starts with Name as nvarchar(100). After Update the column must read nvarchar(255), and saving a country must succeed. The test then creates a stray Leftover table and calls Update again. The table must still be there, which shows the stamped version stops a second schema pass. To cover both many-to-many collections, OrmGuest gets a Visited collection of OrmCountries, typed as BaseObjectTypedCollection<OrmCountry>. The test saves two guests, each with its own tag and country, and checks that every guest from GetAll reads back exactly its own names in both collections.

The condition test saves guests with Visits 1, 3 and 5, plus a hidden guest with Visits 3 that is saved and then deleted. The range 2..4 must return only V3, which also confirms that hidden rows stay out. An OR of Name = V1 with a nested AND group of Visits = 3 must return V1 and V3. An empty AND group must return V1, V3 and V5.